The startup test in StartTests checks two things at once. It checks that Program.Main lists the shipped cards and ends when its last window closes. It also checks the owned total read from user/reserve.txt, which the deck-file tests already cover. The reserve fixture also lives in StartTests even though only the deck-file tests need it. The startup test should cover startup and shutdown only, and the reserve data should sit with the tests that read it.

Right now StartListsShippedCardsWithOwnedTotalAndEndsWhenLastWindowCloses runs InFreshProgram with the internal Reserve string and reads _ReserveCountLabel before closing the window. It then asserts "保有数 4枚" next to the card-list checks. DeckFileTests reaches back into StartTests.Reserve for its own two tests, and its J5 test already asserts "保有数 4枚" from the same data. So the owned total is checked twice, and the fixture is shared from the wrong class. I will drop the label read and its assertion from the startup test and rename it so the name matches what it checks. I will also pass null for the reserve argument, which probably means no user/reserve.txt is written. Then I will move the Reserve string, with its comment about the three blocks and four owned cards, into DeckFileTests as a private constant. Both of its uses there need to switch to the local name. Field stays in StartTests because DeckFileTests still calls StartTests.Field.

The startup test should still pin down several things. The card list has 12 rows, the first is BS01-001, and BS03-001 is present. Program.Main must also return within the 30000 ms join once the window closes. Without a reserve file the list must still load, and that is worth confirming. In the column test, setting the 保有数 cell directly probably duplicates the CountUpdater test, so that test should get the owned counts only from 保有数へ加算 and 保有数から減算.